The SVG resource code and many sequence, GUI and resource files carry stale using directives for namespaces they never use. One part of the SVG file class also declares its root element, the ID lookup, the unsupported-element report and the node/element container pairing a second time. The project should build cleanly, with each of these members declared only once.

In this part of the SVG file class, the fields sit just before the element-name mapping: SVGroot, SVGElementsWithID with its mutex, and UnsupportedSVGElements with its mutex and the two message strings. The nested SVGElementContainer class sits there too. The class is partial, and these members belong with SVGFile.cs, and with SVGFile.11.cs for the container. Keeping a second copy here means a duplicate definition, so the copy in this file goes. I'll leave a short comment saying where each member lives, so nobody puts them back. The type and field names must stay exactly as they are, because code elsewhere probably refers to them by those names.

The file also imports EvdaRen.GUI and SolbeTec.Core.Graphics, which it does not seem to use. I'm removing those, along with the unused imports in the related sequence, GUI and resource files. One extension file needs SolbeTec.MVC.Sequences added. The check is a clean build with no missing-type or duplicate-member errors. SVG loading, ID lookup and the unsupported-element messages should behave exactly as they did before.